The allergy tracker screen's code is hard to read because its local variables have confusing or misleading names. Examples are a URL string called `getidearepi`, an `HttpClient` called `handler`, a parsed result array called `roool`, a save-response array called `JAFaqlist` (this screen is not about FAQs), and a minutes string called `str`. Future fixes to this screen are slower and more error-prone because of this. The locals should have names that say what they hold. Behaviour must stay exactly the same: same requests, same field mapping, same dialogs, same time formatting.

This activity has three places that talk to the service. Each builds a URL, creates an `HttpClient`, calls `GetStringAsync`, and parses the reply with `JArray.Parse`. The first loads one allergy tracking record and fills the form fields, the severity binding and the spinner selection from element zero of the `GetAllergyTrackerList` array. The second loads the allergy list for the spinner. The third sends the insert/update request and reads `status` from the `insertUpdateAllergyTracker` array. A small helper, `timeformatval`, splits an "h:m" string on ':' and pads both parts to two characters.

Nothing here is functionally broken. The problem is naming. `getidearepi` and `roool` are unclear names that tell a reader nothing. `handler` is a misleading name for an `HttpClient`, because in .NET "handler" usually means an `HttpMessageHandler`. `JAFaqlist` suggests FAQ data and was probably carried over from another screen. In `timeformatval`, the hour has a good name but the minute part is called `str`. These names make the record-loading block in particular hard to scan: it indexes `roool[0]` about a dozen times.

I'll make a pure rename. The URL string becomes `url`, every `HttpClient` local becomes `client`, both parsed response arrays become `result`, and the minute part becomes `minute`. I'm keeping `post_url` and `JAAllergylist` as they are, because they already say roughly what they hold and changing them adds noise. I'm also leaving the rest of the code structure alone. That structure could use work: a new `HttpClient` per call, URLs built by string concatenation without encoding, the stray double semicolons, and the empty `catch (Exception)`. Each of those changes behaviour or deserves its own review, so mixing them into a naming cleanup would make this harder to check. For the same reason I'm not pulling `result[0]` into a separate variable. It would read a bit better, but I want the statements to match one for one.

The thing to watch is scope. All of these names are locals inside separate `try` blocks or methods, so reusing `client` and `result` in several places causes no conflict. I still need to check that none of the new names shadows a field or an existing local in the enclosing method, and that no reference to an old name is missed. A missed reference would fail to compile rather than misbehave quietly, which makes this refactor low risk. The JSON keys (`symptoms`, `allergyTrakingId` and so on) and the endpoint names are string literals and must stay exactly as they are, misspellings included, because the service defines them. In the save path, `status == 0` should still show the same error alert.

No other file needs to change. The renamed identifiers are all method-local, so no caller can see them. `timeformatval` keeps its signature and return value, so its callers are unaffected.

There are probably no automated tests for this activity. If I add any, the useful target is `timeformatval`, since it is pure. Input "9:5" should give "09:05", already-padded input such as "12:30" should come back unchanged, and the hour and minute must come out in the right order. That last point matters because it is exactly what a rename inside that method could break. For the network paths, a manual check is enough: open an existing tracking entry and confirm every field and the spinner fill in as before, then save a new entry and an edited one and confirm the status handling is unchanged.